The window-management helpers in the common view-model code are named `flag` and `getT`. The names say nothing about what the methods do, and they break .NET casing conventions. I want clear, conventionally cased names so that call sites read plainly. Behaviour must stay exactly as it is.

`WindowManager.flag(key)` looks up the window type registered under `key` through `getT`. It returns true when no visible window of that type is open in `Application.Current.Windows`. A window that has been created but not yet shown doesn't count, and an unregistered key returns a null type, so nothing blocks it. `getT` is a plain `TryGetValue` on the `windows` dictionary that returns the type or null. Callers use `flag` to decide whether to open Login, NumericalPlotting, AddEvaluationPoint and Query, and they use `getT` with `Activator.CreateInstance`. The names hide that intent. I'm renaming them to `CanOpen` and `GetWindowType`, which matches what the doc comments already describe.

This is a pure rename. It is not a good moment to fold the lookup into a typed generic or to change the visibility check, because that would change behaviour. Every call site has to be updated: the Login and NumericalPlotting paths in this file, and Update and Query in the other window. There are probably other callers too, so I'll search the whole project for `flag(` and `getT(` and let the compiler flag anything left. There's no new logic to test. A build that succeeds is the main check. An existing test of the visible-window and unregistered-key behaviour, if there is one, should keep passing unchanged.